The window-animation and positioning code in ControllOnclickEvent picks behaviour with bare numbers: 0, 1, 2 … 10, 13, 14 for windows, and 6 and 11 for second-confirm kinds. Nobody can tell from a case label which window it handles, and the same small integers mean different things in different switches. This has already led to mix-ups between task indices and window indices. Make these switches read by window name and confirm kind, with exactly the same numeric behaviour. Also give clearer names to the confusing local arrays in the rank and challenge-time parsing.

Right now three switches on the window index use raw integers. One raises a window, one lowers it, and the third, in showScaleWindow, sets its starting y. The label 6 is the secondary-confirm window, 4 is the shop, 13 is the rank window, 14 is challenge, and so on. Nothing on the line says so. The lowering branch for window 6 also checks curSecondConfirm != 6, where that 6 is a different thing entirely: the "not enough money, go to shop" confirm kind. The update-apk path sets curSecondConfirm = 11 in the same opaque way. Two unrelated number spaces sit side by side as literals, which is exactly how someone misreads them.

The fix is to use the named constants for both spaces. For windows I'll use setWindowIndex, aboutWindowIndex, helpWindowIndex, msgWindowIndex, shopWindowIndex, creadRoleWindowIndex, SecondaryConfirWindowIndex, heroInfoWindowIndex, rankTaskChengjiuWindowIndex, taskTiaoguoWindowIndex, ToastWindowIndex, rankWindowIndex and challengeWindowIndex. For confirm kinds I'll use upNoMoneyWindow and updateApk. Each name has to carry the exact value of the literal it replaces (0 through 10, then 13 and 14; 6 and 11 for the confirm kinds). Otherwise windows land at the wrong y or stop at the wrong threshold. Because these values become C# case labels, they must be const ints, not static readonly fields. Using const also gives a side benefit: if two names ever collide, the compiler rejects the duplicate case label.

I could have switched to an enum. But callers in other files pass plain ints to showScaleWindow and showWindow and assign curSecondConfirm directly, for example shopBuyOnclick and the task window code. Named int constants let those sites move over one at a time without cast noise. The other partial file that handles secondConfirmBtnOnclick, and shopBuyOnclick, need the same treatment in the same pass so the numbers disappear everywhere. FightingResultControll has its own SecondaryConfirWindowIndex and shopBuyWindow. Its values probably differ from ControllOnclickEvent's; the shop code passed 3 there versus 6 here. So callers must qualify the class name and not assume one shared table.

One trap I need to watch for: task indices 12, 13 and 14 in the task-progress code coincidentally equal some window constants. They must stay as task numbers, not be swapped for window names, or the code will read as if it means something it doesn't.

The parsing cleanup is separate but in the same spirit. In the rank parser, the name ranks is declared twice, once in each of two sibling blocks. It holds the four comma fields of one entry, while rank holds the "@"-separated entries. I'll rename them rankFields and rankEntries so the two levels are obvious. In the challenge parser, surplusDayStr actually holds day, hour, minute and second, so surplusTimeParts describes it better. These are local renames. The split patterns, the indices 0 to 3, and the length guards (part.Length > 0 and part[0].Length > 2, and the same for part[1]) stay exactly as they are.

A test should pin behaviour, not names. showScaleWindow with each window constant should still place the window at the same y: -58, -62, -70 or -73, and leave position untouched for the create-role window. The lowering animation for the secondary-confirm window should keep it active when curSecondConfirm is upNoMoneyWindow and deactivate it otherwise. The rank string parser should produce the same myRankInfo and rankInfo array for a sample "#"/"@"/"," string. Finally, I'd assert the constant values themselves, so that a future edit to one can't silently shift a window.